When a cinematic's remaining states all decline to play, the skip loop runs past the end of the cinematic and can fail or hang. Overlapping speech calls can also stack several speech animations on one bubble. The cinematic should end cleanly, and only the newest line should animate.

In CinematicIEnumerator, the loop keeps advancing cinematicProgress as long as ShouldPlayCinematicState says no, and nothing checks it against the cinematic's length. If the last states are all skippable, the index runs past the end, and then ShouldPlayCinematicState gets an index that is out of range. I'll bound the loop with GetCinematicLength(). If progress reaches the end, I call StopCinematicMode and yield break, because that teardown already exists and the cinematic should finish the same way it does now. I should check that GetCinematicLength exists on the cinematic type or add it, and confirm that StopCinematicMode can be called from inside the coroutine.

Separately, the speech method starts SpeechIEnumerator with no handle each time. Two quick calls then run two coroutines on the same speechBubble. I'll keep the Coroutine in a field and stop the old one before starting the new one. Tests should cover a cinematic whose trailing states are all skipped, one where every state is skipped, and two back-to-back speech calls.